The Document upload on the example page saves whatever file name the client sends under the site's upload folder. That includes names like page.aspx, which the web server would then run as part of the site. Uploads whose extension the site itself executes should be refused: the save should fail with the page's "Document 类型错误" message, and nothing should be written under the upload folder. Ordinary documents such as doc.txt must keep saving as they do now. Upper-case and trailing-dot variants of those names need to be caught as well.

Today `GetUploadFileName` takes `fu.FileName` and cuts off anything up to the last '/', '\' or ':'. It throws "文件名无效" only when the remaining name, trimmed of spaces and dots, is empty. Any extension therefore passes through. A file called page.aspx ends up in a dated folder under upload/ inside the site root, and a request for it would be handled by ASP.NET instead of being served as a plain download.

I want to reject by extension in that same helper so every upload path that goes through it gets the check. I considered an allow-list, but the Document field is meant to take arbitrary document types, and a short list of accepted formats would break uploads that work now. So I'm keeping a fixed list of extensions the server would execute: the ASP.NET page, handler and config types, Razor views, classic ASP and its aliases, server-side includes, remoting endpoints, and .php. The check reuses the existing "文件名无效" exception. The test expects the page to report "Document 类型错误", so the caller probably catches this exception and maps it per field. I still need to look at that catch to confirm the text.

There are two edge cases. Windows drops trailing dots and spaces when it creates a file, so "page.aspx." or "page.aspx " would land on disk as page.aspx. For that reason I take the extension after `TrimEnd('.', ' ')`, not from the raw name. The comparison uses `OrdinalIgnoreCase` so that ".ASPX" is caught too. A name with no extension still goes through the old empty-name rule unchanged.

In the test, the multipart form is currently built inline once. I'll wrap it in a `save` delegate that takes the document's file name, so the second post reuses the same VIEWSTATE and EVENTVALIDATION from the fetched page. The first call with doc.txt keeps every existing assertion: the saved summary line, the root URL, and the byte-for-byte match of the stored file, which is then deleted. The second call with page.aspx should assert that the response contains "Document 类型错误". It should also assert that no page.aspx exists in the same dated upload directory the first file went to.